When a cutscene's script ends in a BackStart step, the game should drop out of the current stage and return to its start. We need coverage for this path. After the script's delay, the stage must be left with the stage ID cleared and HP refilled, and the loading screen must bring the player back to "Logo". This is the route a finished playthrough takes back to the title.

Cutscene 100002 ends in BackStart. From the test's setup, running it probably makes the move screen leave the stage and hand off to the loading screen, which then loads "Logo". Nothing currently checks that chain end to end. I want a test that builds the pieces the script touches: the movie events and camera, the actors, the movie event form, the loading form and the move form. It should put the game in stage 11101 at index 1 with the player at 1 HP, then call show("100002", 3).

Right after the first frame the stage ID should still be 11101, because the leave only happens after the script's delay. Then I run frames until "Logo" shows up in the loaded levels, capped at 300. At that point I assert that m_bGamePassReturnToStart is set, the stage ID is 0, and HP equals max HP.

One edge needs care. The script never reaches EndShow, so m_bPlayMovie stays set, and the return-to-start flag would also leak into later tests. I'll reset both in a finally block.

This needs a reusable loading-screen builder in the test world. That probably means splitting the scene helper's loading form out into its own method, and its presence needs a check.